The download watchdog turns elapsed ticks into seconds using a hand-written divisor and a variable named ticksEllapsedInSecs, which reads as a tick count. That makes the timeout checks harder to trust at a glance. The conversion and the name should state plainly that the value is elapsed seconds.

In checkDownload() the elapsed time is taken from System.DateTime.Now.Ticks minus _downloadStartTicks and divided by the literal 10000000, with a comment explaining that ticks are 100 ns. The result is stored in ticksEllapsedInSecs and compared with both _cancelDownloadTimeout and _forceCancelDownloadTimeout. The value is in seconds, but the name suggests ticks, and the magic number needs its comment to be understood. I plan to divide by TimeSpan.TicksPerSecond, which makes the comment unnecessary, and to rename the local to ellapsedSeconds. The misspelling is kept for consistency.

Behaviour does not change. TicksPerSecond is 10,000,000, and long integer division still truncates, so both checks keep their strict greater-than comparisons. The force-cancel check also stays outside the _cancelled guard. I need to update both uses of the variable. The same cleanup is happening in the tile URI code, where zoom, xMax, xTemp and zone get clearer names, so this fits that effort. Any test should confirm that the cancel and force-cancel checks still fire at the same second boundaries as before.